The admin pages in the other controllers now require a signed-in user, but a successful admin login here only redirects to AdminHome and never records the sign-in, so admins would be bounced straight back. Several smaller problems also need fixing. Image uploads keep the client's file name and accept any file type. The username availability check throws when duplicate names exist. The search action crashes when the type field is missing. The database context is never released. Login should work with the restricted pages, and these actions should stop failing.

When the name and password match, the login action sets ViewBag.Error to null and redirects to Index on AdminHome. Nothing marks the request as authenticated. Because the Doctor, Patient, Staff and Hospital controllers now carry [Authorize], a forms-auth cookie has to be issued at this point. I'll call FormsAuthentication.SetAuthCookie with ur.name and a non-persistent cookie, which needs a using for System.Web.Security. Any roles or session values stay as they are.

The upload loop calls Path.GetFileName on the posted name and writes that into ~/images/. It already checks that the combined path stays inside imagesDir. Two uploads with the same name overwrite each other, and anything is accepted. To match the other controllers, I'll skip files whose MimeMapping type does not start with "image/". The stored name will be a Guid in "N" format plus the original extension. The directory check stays as it is.

In the username availability check, SingleOrDefault throws if the Users table holds the same name twice. FirstOrDefault gives the same true/false answer without the exception. In the search action, dr comes from Request and may be null, so dr.Equals("Doctor") can throw a NullReferenceException. Turning the comparison round to "Doctor".Equals(dr) treats a missing value as "not Doctor". Last, the controller keeps a context field, ue, and never disposes it, so I'll override Dispose, as in the other controllers.

Tests should check four things. A valid admin login sets the auth cookie. A non-image upload is skipped and an image is saved under a generated name. A duplicate username gives the same answer as a single match instead of throwing. A search without the type field does not crash.